The setup screen test only checks the leaderboard command's enabled state within one continuous session. I want it to also confirm that after a fresh app start the leaderboard command is disabled, both with and without tapping login, so leftover state from an earlier run cannot enable it.

Today the test reaches the setup screen and checks that Activitysetup_CommandLeaderboard is marked "disabled" and that a toast appears. It then taps Activitysetup_CommandLogin and checks that the leaderboard command is no longer disabled. Everything happens in one session, so the test never shows what a fresh start looks like once a login has already happened. If login state or the enabled flag survives a restart, nothing here would catch it.

I'll add two short scenarios right after the existing login check. Each calls StartApp, taps forwardButton, waits, taps ActivitySetup_CommandMenu, waits 2000, and then shows the screen. In the first one I also tap Activitysetup_CommandLogin before showing the screen. I expect the leaderboard command to be disabled in both. In the login case this probably depends on login not finishing right away after the tap in a fresh session, so that assertion may need a second look if login timing changes. The later Info, Setup and Achievement navigation assumes an app state this new code now leaves behind, so I need to confirm those steps still line up. If they don't, the new checks belong at the end of the test.